Sounds played at a lowered pitch are cut off before they finish. A sound started while time is slowed should keep its own pitch scaled by the time scale and get it back when time returns to normal. An unknown audio-source prefab name should still play the clip.

Right now Play instantiates Resources.Load(prefabPath + prefabName) for any non-empty prefab part. If the prefab is unknown, that load probably returns null, and the instantiate fails instead of reaching the defaultPrefab and bare-AudioSource fallbacks. prefabPath also lacks a trailing slash, so the name is glued straight onto the folder. I'll add the slash, load first, and instantiate only when the load returns something. That way empty and unknown names share the same fallback path. The emitter is destroyed after clip.length, and that ignores pitch. At pitch 0.8 the sound runs longer than that, so its tail is lost. I'll divide by Mathf.Abs(source.pitch), which also covers a negative pitch.

The time-scale pitch handling in the sound registry still needs a look. A one-shot started at timeScale 0.5 with pitch 0.8 should play at 0.4 and return to 0.8 at full speed, so the base pitch must be kept rather than overwritten. Tests should cover that, plus "Nothing:chime" playing the chime clip.